When a recipe cannot be read at the moment its voltage set is first opened, the white balance later saves an empty set under the recipe's name. From then on that empty file is loaded in place of the recipe's voltages, and they are never imported, even once the recipe is fixed. Separately, the averaging depth should hold even when no pattern has been configured yet. Both behaviours need tests.

Today the DTVoltage constructor imports from the matching xmlRecipe when the XMLVoltage file is missing. It then assigns this.VoltageFileName whether or not the import worked. A later SaveDt2XML from the white balance therefore writes an empty set. On the next construction the file exists, it is read, and the import is skipped for good. I want the name kept only when the file really exists, and cleared when ImportDefaultVoltageFromRecipe hits a bad Gamma table or throws. Then a failed import leaves nothing behind, and a half-filled set is never saved. The test builds a set in a fresh temp folder with no recipe and saves it. It then copies the fixture recipe beside it and expects a new DTVoltage to hold 4 rows, the fixture's count.

The depth change writes the "NULL" config row with the new depth before recording the zero sample, so the depth survives even with no pattern rows. Its test sets MaxCount to 2 and feeds 5, 6 and 7. It should see a count of 2 and an average of 6.5, so the first sample has dropped out. While there, I also make Get1stRGB lock dt.Rows like the other methods, instead of the column collection.